The line-parsing code in the configuration data reader uses cryptic local names such as `pc`, `s`, `lv` and `vs`. They make the parsing and indexing logic harder to follow and review. The locals should get descriptive names, and behaviour should stay exactly as it is.

In `ReadLine`, the result of `reader.Peek()` sits in `pc`. A `-` leading character makes the line parse as tab-separated factors, and a backslash makes it a tab-separated pair of regex patterns held in `s`. The first element becomes `ScanRegex`. The second becomes `RepeatRegex` only when it exists and is not whitespace. I am renaming `pc` to `peeked` and `s` to `patterns`, which says what each holds. Elsewhere in the namespace the same cleanup applies: `lv` becomes `legalValue` in the `add` lambda and `vs` becomes `value` in the result loop. Those new names don't clash with existing locals there.

This is purely a rename. The `> -1` check, the case labels, the `Length > 1` bound and the regex options all stay as they are, so no edge case changes. I'm not restructuring anything, such as pulling the cases into helpers, because that would widen the review. Existing parsing tests should pass unchanged. They should cover a factor line, a regex line with and without a second pattern, and end of input.